On these entities, assigning a related object through an association property does not stick when it changes a key. If I set Account, Activity, Branch, Company, CostCenter, FirstAnalysis, Project or SecondAnalysis to an object from another company, or set ST_Item, ST_ItemUnit or ST_StoreTransaction to one with a different key, the ids are copied but the property reads back null. Callers who assign and then read the reference get nothing, though the keys say otherwise. After any assignment of a non-null object, the property should return that object and the keys should match it.

Each association setter first stores the incoming object in _entityData and raises SendPropertyChanged. Then, when the value is not null, it copies the foreign keys from that object. For the company-scoped associations it sets CompanyId and then the specific id (AccountId, ActivityId and so on). Company copies only CompanyId. ST_Item sets ItemId and then CompanyId. ST_ItemUnit sets UnitId from ItemUnitId, and ST_StoreTransaction sets TransactionId.

The comments in these setters already describe the problem. The CompanyId setter nulls every company-scoped reference when the company differs, and that includes the one this setter just stored. The ItemId, UnitId and TransactionId setters do the same to their own reference when the id changes. So assigning an object whose keys differ from the current ones stores it and then wipes it. The entity ends up with correct ids but a null navigation property. It only works when the keys already match, which is the case where the assignment matters least.

I don't want to change the key setters. Their clearing is correct: setting CompanyId or ItemId directly should invalidate a cached object that no longer fits. I could also move the store to after the key assignments. But the store sits ahead of SendPropertyChanged, and moving it would change when listeners see the new value relative to the notification. The least disruptive fix is to leave the order as it is and write _entityData.X = value again as the last statement inside the non-null branch. The keys are copied first, so all the clearing has already happened. Other company-scoped references that legitimately became stale stay cleared, and only the reference being assigned comes back. The comments need rewriting to match, because today they describe the loss as expected behaviour.

There are some edge cases to think through. When the keys already match, nothing is cleared and the second store writes the same object again, so nothing changes. A null value skips the branch entirely, so clearing still works as before. For ST_Item, both ItemId and CompanyId can clear things, and a sibling file's comment says the company clearing does not touch ST_Item. Storing after both setters covers either case. ST_ItemUnit takes its key from ItemUnitId rather than a field named UnitId, and the second store does not depend on that. The key setters probably raise their own change notifications for the association they null. If so, a listener may briefly see null before the final store, and nothing announces the re-store. That needs a look if any binding depends on it.

The same pattern exists in the sibling entities and should be fixed the same way. The depreciation variant sets DepreciationAccountId before CompanyId. The opposite-account variant sets OppositeAccountId and also has an AccountType association. In each case the store goes after the last key assignment, whatever order the keys are set in. Any other entities built on this template probably have the same bug and should be searched for.

A test should build an entity with one CompanyId, assign an Account from a different company, and assert three things: Account is the same instance, AccountId matches, and CompanyId matches. The same check should cover each company-scoped association and Company itself. It should also assert that an unrelated company-scoped reference set earlier is still cleared by the company change. Further cases: ST_Item with a different ItemId and company, ST_ItemUnit with a different ItemUnitId, and ST_StoreTransaction with a different TransactionId. Assigning null should still leave the property null.